Three things can crash or misbehave in the manager career code. Data-pack star ratings like "3.5" are parsed with the device's culture, so on devices that use a comma as the decimal separator the stars come out wrong or the parse fails. Moving back to a club the manager has run before throws, because that club already has a career-history entry. Building the career list throws when the manager has no history and no club yet but a non-zero club ID is given. All three should just work: ratings read the same on every device, returns to a former club resume that club's record and keep its past seasons, and an empty career starts cleanly.

There are three separate faults in this file. The star rating row calls double.Parse(dataPackRating) with no culture, so "3.5" depends on the device's decimal separator. The fix is to pass CultureInfo.InvariantCulture, since the rating text is data from the pack and not something the user typed. The rounding after it (double, round, halve) stays as it is. The comment above the parse should now say the rating is culture-independent.

The club-change path sets the old entry's EndDate and then calls CareerHistory.Add(managedClubDataId, ...). That throws on a duplicate key whenever the manager goes back to a club they managed before. I could overwrite the entry with a fresh CareerEntry, but that throws away the seasons already stored for that club. Instead I'll use TryGetValue. If the entry exists, I reset StartDate to CurrentDate, clear EndDate to DateTime.MinValue, and add a SeasonHistory for the current SeasonID only if seasonHistory doesn't already have that key. Rejoining within the same season would otherwise throw again. I'm assuming DateTime.MinValue means "still active". I still need to check that the CareerEntry constructor and the places that read EndDate treat it that way. The indexer on oldClubID still expects an existing entry, so that precondition stays.

In the career list builder, careerList can be null when there is no history and no club. A non-zero clubID then makes careerList.Count throw. Creating an empty List<CareerEntry> before that point lets the rest of the block run unchanged. Whatever consumes careerList afterwards will probably see a one-element list instead of null, which should be fine but is worth a glance.

Tests should cover these cases:
- Parsing "3.7" under a comma-decimal culture gives 3.5 stars (three full, one half, one empty).
- Switching to a previously managed club doesn't throw, keeps its old seasonHistory entries, reopens the dates, and adds the current season once.
- Switching back twice in one season adds no duplicate season.
- A manager with no history and a non-zero clubID gets a one-entry list.